The field helper classes in the DAL (the spare explorer search projection, the component explorer search result, the PMS component detail projection, the vessel inventory equipment fields and others) build each static field property by casting a field-index enum value to the very type it already has before passing it to EntityFieldFactory.Create. These casts do nothing. They make every getter longer and harder to scan, and the IDE flags them as redundant. The getters should drop the self-casts while returning exactly the same fields as they do now.

Each static property in these helper classes, such as VesselId, IsConsumable, MinimumStock or TotalRecords on the spare explorer search projection, does one thing. It takes a member of its entity's field-index enum, wraps it in a cast to that same enum type, hands it to EntityFieldFactory.Create, and casts the result to EntityField2. The inner cast, for example (PPMBuilderSpareExplorerSearchProjectionFieldIndex)PPMBuilderSpareExplorerSearchProjectionFieldIndex.VesselId, is an identity conversion. The operand already has that static type, so the cast contributes nothing to the value or to overload resolution.

That second point is the one I need to be sure of. EntityFieldFactory.Create probably has one overload per field-index enum. The compiler picks among them by the argument's static type, and that type is the same enum with or without the cast, so every call binds to the same overload it binds to today. The emitted IL should be identical. Every getter still calls the factory on each read and returns a fresh field object, which the existing comments rely on when they say an alias set on one read does not leak into another.

The outer cast to SD.LLBLGen.Pro.ORMSupportClasses.EntityField2 is different, and I am leaving it alone. Create probably returns an interface or base type, so that cast is a real downcast and removing it would break the property's declared return type. The comment in the component search result class, which says this cast marks the fields as adapter-style, also argues for keeping it. I am not changing property names, return types or the fully qualified spelling of the factory call. Only the redundant inner conversion goes. I considered suppressing the redundant-cast warning for these files instead. That would leave the clutter in place and hide the warning for any real mistake added later, so removing the casts is the better choice.

The same pattern appears across several helper classes, and I want them all consistent. The component explorer search result and the PMS component detail projection use the short enum name, as the spare explorer projection does. The vessel inventory equipment class spells the enum with a global:: qualifier and wraps the member in an extra pair of parentheses. There I keep the global:: qualified member access and drop the cast and the surplus parentheses. Otherwise that class would still stand out from the rest. The explanatory comments inside the getters stay as they are, although one of them, in the vessel inventory equipment class, describes the cast I am removing.

One edge case needs care. One of these comments warns that mixing in another entity's index enum would produce a field of the wrong entity. While editing I must make sure each call keeps passing its own class's enum member. A slip in a copy edit would still compile if a matching Create overload exists. The other check is that no getter relies on the cast to pick a numeric or object overload. That cannot happen with a same-type cast, but I will confirm that the build produces no new ambiguity errors.

For tests, the useful guarantee is that behaviour does not change. A test should read each static property on a couple of these helper classes, including the spare explorer projection and the vessel inventory equipment fields. It should assert that the returned field's name matches the property name and that its field index equals the matching enum member. It should also assert that two reads of the same property return distinct instances. That pins down both the field mapping and the fresh-object-per-read behaviour the comments describe.